The SNR states are named Poor, Good and Excellent, which tells you nothing once they are separated from their enum. Code elsewhere reads a bare "Good" or "Excellent", and nothing in it says the value is an SNR quality rating. Give the states names that carry the SNR meaning so they read clearly wherever they appear. WiFiTools's color, icon and classification behaviour must stay exactly the same.

WiFiTools has three methods that use ESnrState. Two switch on the state to pick a color and an icon, and one classifies a raw snr value. The classifier returns NotConnected in its first case; I haven't traced the exact condition. A value at or below POOR_SNR_THRESHOLD is Poor, at or below GOOD_SNR_THRESHOLD is Good, and anything higher is Excellent. I am renaming the enum members to PoorSnr, GoodSnr and ExcellentSnr. That means every reference here changes in the same step, or the file won't compile.

NotConnected keeps its name, as the lines here show. I leave the thresholds and their inclusive <= comparisons untouched, and the same goes for the color and icon constants, including the EXCELENT spelling. This is a rename only, not a cleanup. The enum declaration lives somewhere else. So do other callers, probably UI bindings, and each needs a look. Any string serialization or persisted names would also change with the rename, so I should check whether anything stores these names. A test should map representative snr values, including values exactly at each threshold, to the renamed states, and confirm each state still gets the same color and icon.